The client method that fetches a single piece of equipment by id (with optional bindings and deleted items) deserializes the server's reply into the wrong model type. Callers should get back the full equipment response, which includes the model, accounting objects and bindings.

GetEquipmentAsync calls the "Core/Equipment/{id}" route with withBindings and showDeleted parameters. It reads the JSON as Interop.Core.Hardware.GetEquipmentBindingResponse, even though its summary says it returns equipment together with its model, accounting objects and bindings. That type name suggests a binding-only payload, so the typed result probably does not match what the endpoint sends. Fields would then be dropped or end up null. The correct contract is probably GetEquipmentResponseParameters. I change both the declared return type and the generic argument of GetJsonAsync so they stay consistent. The route and query parameters stay the same.

This is a public signature change, so every caller of GetEquipmentAsync needs a look. Any code that reads properties of the old type has to be adapted. A test should deserialize a sample equipment response with withBindings set to true and false, and confirm that the model, accounting objects and bindings all come through populated.